Deleting model elements layer by layer is unreliable today. The per-layer feature deletes are started but not waited for, so the later cleanup step (Hx_DeleteSS) can run while features are still being deleted, and any error during the delete is silently lost. The shape update callback has a similar problem: the row lookup and geometry write may not finish inside the edit operation they belong to. A missing layer is also not handled. The goal is for each delete and edit to be complete before the next step runs, and for failures to reach the caller.

Right now DeleteElmentsEx calls QueuedTask.Run and never waits on the returned task. The loop from LayerIndexJunction to LayerIndexPipe therefore only queues work, and Hx_DeleteSS can start before any feature is gone. Its own comment says so. The same pattern is deeper down. DeleteElementInList is async void and awaits edit.ExecuteAsync, so the outer lambda returns before the edit runs, and an exception from the edit has no awaiting caller. In the shape-writing code, edit.Callback is given an async lambda that awaits CHaMapSelection.SearchFeatures. Callback expects a plain action, so that lambda becomes async void. The edit operation can then finish its callback at the first await, before the row is read or the geometry is stored.

My fix makes each step synchronous where it runs. Inside the callback I call pFeatureClass.Search with a QueryFilter whose WhereClause is the same escaped MOID clause, and I drop the async. The callback already runs on the MCT inside the edit, so a direct synchronous search is the correct form there. DeleteElementInList becomes a plain void method that calls edit.Execute(), which is fine because it is only called from inside the QueuedTask lambda. In DeleteElmentsEx I call .Wait() on the QueuedTask.Run task, so the loop handles one layer at a time and Hx_DeleteSS runs after all of them. I also return early when GetLayerByElmType gives null, because otherwise the lambda would use a null layer and the exception would now surface through Wait.

Blocking with Wait has a cost. If DeleteElmentsEx is ever called on the MCT, it will deadlock, so I still need to check its callers. Making the whole chain async and awaiting it would avoid that risk, but it would also change the signatures up through the loop caller. Wait also wraps a failure in an AggregateException, so any catch around the loop should expect that type. The QueuedTask lambda stays async; if it awaits anything before DeleteElementInList, Wait still covers that work because it waits on the whole returned task.

A test should check that no features from the junction-through-pipe layers remain when Hx_DeleteSS begins, that a missing layer is skipped without throwing, that a failing delete reaches the caller, and that a shape update for an ID containing a single quote finds its row and stores the geometry.